The sub-command list interface has a method called just `c`, which tells a reader nothing. The merge code calls it for selector-style commands to set up their selection. The method needs a descriptive name so its purpose is clear at the call site and in implementations.

`ISubCommandList` declares `void c(int commandIndex)`. The implementing class fulfils it explicitly as `ISubCommandList.c`, and that implementation just sets `SelectedIndex = 0`, ignoring `commandIndex`. The only call I know of is in the merge logic. There it runs for each newly added command whose `Style` has `CommandStyles.Selector` set, and it passes `toAddStart + i`. So the method resets a selector's selection when it is merged in, and `InitSelector` says exactly that. I'm keeping the `commandIndex` parameter and the body as they are, so this stays a pure rename with no change in behaviour.

The member is implemented explicitly, so I must rename both the interface declaration and the `ISubCommandList.c` implementation, and update the call in the merge code. Other implementers or callers of the interface, or reflection on the name, still need a search across the project. A compile is the main check. A small test could pin down that merging a selector command leaves its `SelectedIndex` at 0.